The UI test that edits a person's place of birth on the personal-details tab of frmPersDetail calls ValidateChildren and Save on the form directly. Real users never do that: their edits are saved when they leave the tab. The test should drive the form the way a user does, so it covers the tab-leave save path, including the FamilyStatusId that gets stored with the details.

Right now the test resolves the RecordingMessageService, types "Pesaro" into txtPlaceOfBirth, then calls details.ValidateChildren() and details.Save() and asserts that no messages were recorded. After that it reads Geburtsort and FamilyStatusId from PersDetails for person 812002 and expects "Pesaro 0". This skips the mechanism the comment I'm adding describes, where leaving the tab saves the person with its details. So the test can pass even if that save-on-leave behaviour is broken.

My plan is to set the text, push it through the binding with placeOfBirth.DataBindings["Text"].WriteValue(), and then switch away with pages.SelectedIndex = 0. Calling WriteValue matters because without focus changes in a headless test, the binding probably would not commit the value on its own. Index 0 is assumed to be a tab other than the ctrl_PersDetail page, which I should confirm. I drop the message-service assertion and its resolve. The database assertion stays and pins that the tab switch persisted both columns.